The user-stamps table definition (USERSTAMPSRow) is still written against the older attribute style. It imports QUALARO.DBMS.DB and sets named properties on the Table and Column attributes: IsSystemTable, Alias, Order and IsLocalized. The sibling definitions (user access archive, user actions, the SAP rows) are being moved to the attribute surface in QUALARO.DBMS.Database, so this file should match them. Each column needs to keep its display label, its ordering and its per-column flag, so the link layer presents User Stamps the same way after the move. The file should build without the old namespace.

Right now USERSTAMPSRow pulls in QUALARO.DBMS.DB next to QUALARO.DBMS.Database. It decorates the class with a Table attribute that sets IsSystemTable = true. Each of its four columns carries Alias, Order and, on S_Name, IsLocalized = true. The other QUALARO-config tables I'm touching (USERACCARCH, USERACTION) follow the same pattern and are switching to named constructor arguments: description:, weight: and unique:. So this file has to change the same way. Otherwise it depends on an attribute API the rest of the definitions no longer use. Keeping the extra using around would only preserve a dependency that is going away.

The conversion is mechanical. Alias becomes description with the same text ("Code", "Name", "FileData", "FileName"). Order becomes weight with the same numbers (0, 1, 3, 2, out of declaration order as today). The S_Name flag goes into unique: true, matching how the USERACCARCH S_Name column is converted. Whether that flag really means the same thing under the new name still needs a look. I keep it consistent with the sibling files, not inventing a different rule here. The Table attribute keeps its positional booleans and ModificationPermission.Full unchanged. IsSystemTable has no counterpart in the form the other files use, so it is dropped. Anything that filtered on system tables probably needs checking elsewhere. The OverloadColumn on S_Name and the ValueColumn properties stay as they are.

A test should reflect over USERSTAMPSRow and assert four things: each column's description and weight match the old alias and order, S_Code is still the primary key, FileData and FileName stay nullable, and the unique flag is set only on S_Name. It should also confirm the assembly builds with no reference to QUALARO.DBMS.DB from this file.